When the camera rejects a colour saturation write, the property still caches the new value. A broken link, such as an IOException, is silently swallowed. An unsupported setting is marked as such but keeps the rejected value. Callers need the failure reported and the cache left matching the camera.

In the ColorSaturationProperty setter, the catch around the device write has two branches. The first, probably for NotImplementedException, sets NotImplemented and logs a warning. The second, for out-of-range values, logs at minor level and throws an ArgumentException carrying the setting name. Any other exception, like an IOException from a lost link, matches neither branch and falls out of the catch. The NotImplemented branch also falls through. In both cases execution reaches base.Current = value, so the rejected value is stored. The comment above that line claims otherwise.

I add a return in the NotImplemented branch. For everything else, I log a warning and rethrow with a bare throw, which keeps the original exception type and stack. I prefer this to wrapping it, because callers and tests expect the IOException itself. Binning and ExposureSequenceList get the same early return, and Binning's comment changes to match.

Tests should check two cases, with Current unchanged in both:
- An IOException on set_ColorSaturation propagates, and NotImplemented stays false.
- A NotImplementedException does not throw, and NotImplemented becomes true.

The test FailingDevice needs a way to inject a chosen exception for this.